The song tests drive the game through scripted taps, but some taps fire before the screen is ready for them. On the result screen, the second "next" tap can land before the page is actually ready to advance. On music select, repeated left scrolls and the unit-select tap arrive while the list is still moving, so the wrong song can be chosen. The tests should wait long enough for the UI to settle so that they reliably play ゲラポのうた and return home, instead of flaking on timing.

ResultToHome and the gera-point song test currently pass a bare list of controller method names to TestGame.Taps. Each tap fires as soon as the previous one is handled. That works for dialogs that respond at once, but two places are animated. On the result screen, the second OnNextButton follows the first straight away. On music select, the three OnLeftScroll calls and OnUnitSelect are issued back to back, while the carousel is still moving from the previous scroll. The likely result is that a scroll gets dropped or the selection lands on the wrong song, so the assertion on musicScoreID 106 fails or varies from run to run.

I don't want to add explicit RunUntil waits between every tap. The tap string already appears to accept a trailing number, as in "HomeController.OnClickAutoPerfect 0". I'll check how TestGame.Taps parses it. I expect a numeric prefix to mean a frame delay before the tap. I'll use 60 before the second OnNextButton, and 30 before the second and third OnLeftScroll and before OnUnitSelect. The first scroll needs no delay, because the scene change after OnClickRhythm is presumably already waited on. I'll also update the comment to explain that each scroll and the final choice happen once the list has stopped.

The test itself pins the behaviour: the saved result must be for score 106 and cleared, and the flow must get back to Home within Program.SettleFrames. The frame counts are estimates, and they may need to grow if the animations get longer.